The tests that start the game all repeat the same few lines: they run the Player into a string writer, collect the errors it returns, and fail with the output when any are found. Some also set up a fresh data folder by hand. Worse, the console-over-world-map test clicks and presses keys at fixed script times. It guesses that loading will be over by then, but loading is sliced by wall-clock time, so the test is fragile on slow or busy machines. I want every game-running test to fail the same way on thrown errors, and the input tests to act once the game reaches the right state rather than at guessed times.

Today most game-running tests build a StringWriter, call Player.Run with a frame count, script, platform and dt, assert that the error list is empty with the output as the message, and return the text. ConsoleOverWorldMap and StatesAge also assign UnityEngine.Application.DataDir from Isolated.NewDataDir themselves. ConsoleOverWorldMap's script clicks at 30 and presses BackQuote and Escape at 33 to 37. It also asserts that WorldMapState returns at a timestamp of 36 or 37. That check only holds if loading finishes in time.

I'll put the run-and-assert sequence into one helper on Isolated, which sits beside the code that gives each test a fresh program. Each test then calls it and uses the returned output. That keeps the failure message the same everywhere. The per-test DataDir assignments go away. Probably the fresh data folder for each isolated run is set up where that run starts, but I still need to confirm it, and ScreenshotTests, which keeps calling Player.Run directly, relies on the same setup. LoadMaps can also wait for GameModeState and quit instead of running a bare 100 frames.

For the console test, I'll rewrite the script to wait for GameModeState, click, then wait for WorldMapState. The key presses then count from that point, and the script ends with a quit. Once the times are relative to the waits, the absolute timestamp assertion has nothing stable to pin, so I drop it. What the test must still pin down is the order of states: WorldMapState, then WorldMapState > ConsoleState, then WorldMapState again, then a state starting with MenuState. The frame budget of 400 at 0.1 s stays and only needs to be long enough for the waits.